Some type references in the generated WinRT projection classes for the WindowsUdk.UI.Shell namespace are written as namespace-relative names like `WinRT.IObjectReference`, `System.IntPtr`, `System.Guid` and `WinRT.Interop.IID`. They are not globally qualified. If a consuming project, or the projection itself, has a type or namespace named `WinRT` or `System` nested somewhere that shadows the real one, the generated code can fail to compile or bind to the wrong symbol. Every such reference in the projected classes should resolve unambiguously to the intended CsWinRT and BCL types, however the surrounding namespaces are laid out.

Take the TaskbarFlyout projection. Many of its references are already written with `global::`: the ABI method tables, `global::WinRT.IWinRTObject`, the concurrent dictionaries and the `CustomQueryInterfaceResult` values. A handful are not. The constructor takes a `WinRT.IObjectReference`, and the equality operator falls back to `System.IntPtr.Zero`. The `MakeQueryInterfaceCache` factory and the `NativeObject` / `QueryInterfaceCache` explicit implementations use `WinRT.IObjectReference` as a type argument or return type. `IsOverridableInterface` and `ICustomQueryInterface.GetInterface` take `System.Guid` and `System.IntPtr`, and `GetInterface` compares against `WinRT.Interop.IID.IID_IInspectable`. The `ThisPtr` property casts `this` to `WinRT.IWinRTObject`.

All of these are resolved relative to the enclosing `WindowsUdk.UI.Shell` namespace first and only then outward. That works today only because nothing named `WinRT` or `System` lives under `WindowsUdk`, `WindowsUdk.UI` or `WindowsUdk.UI.Shell`. Once such a name appears, these lookups silently change meaning or stop compiling. The mix is also inconsistent: the same type is spelled `global::WinRT.IWinRTObject` on one line and `WinRT.IWinRTObject` a few lines later. That makes the intent unclear and the output fragile.

My fix is to put `global::` on every one of these references, so they all follow the form the rest of the file already uses. An alternative the code seems to hint at is to lean on the `using WinRT;` / `using WinRT.Interop;` directives at the top of these files and write bare names like `IObjectReference`. That is worse. A type declared in an enclosing namespace still takes precedence over one brought in by a using directive, so it swaps one ambiguity for another. Fully qualified `global::` names are immune to both problems and need no extra directives.

This must not change behavior. `x?.ThisPtr ?? global::System.IntPtr.Zero` is the same expression with the same null handling. The `IID_IInspectable` check still returns `NotHandled` before delegating to `NativeObject.TryAs`. `ThisPtr` still prefers `_inner` and falls back to the `IWinRTObject` native object only when `_inner` is null. The `Interlocked.CompareExchange` lazy initialization of the caches is untouched apart from the generic argument spelling. The explicit interface implementations must keep matching their interface member signatures exactly. Because the qualified names bind to the same types, they will.

The same pattern recurs across the other projected classes in this namespace. TaskbarControllerExtension has the composable `protected internal` constructor, which needs the same treatment. In TaskbarIconConfiguration, the constructor's `WinRT.ComWrappersSupport.RegisterObjectForInterface` call also needs qualifying. FileExplorerTabsExtension has unqualified `WinRT.` attributes such as `WindowsRuntimeType`, `WindowsRuntimeHelperType` and `ProjectedRuntimeClass`, plus base-list entries and `Make___objRef_*` helpers. I'll sweep all of them consistently rather than piecemeal. Some bare names such as `IntPtr`, `ICustomQueryInterface` and `IDynamicInterfaceCastable` may remain in places and probably deserve a look too. I'll also need to check whether these files come from a generator template. If they do, the template has to change so regeneration doesn't reintroduce the short forms.

For verification, the strongest check is a compile test. Add a dummy namespace, for example `WindowsUdk.UI.WinRT` or `WindowsUdk.System`, containing a type named `IObjectReference` or `IntPtr`, and confirm the projection still builds. Behaviorally, equality and `GetHashCode` on two wrappers of the same native pointer should still match. A null operand should still compare as a zero pointer. `GetInterface` with the IInspectable IID should still return `NotHandled`.